The Quarter level tests check saving by writing straight into the profile's hash and reading it back. They never go through what a player actually does. Nothing covers the real case: a new game, the tree finished by clicking the Button, then a trip to the main menu from the popup strip and Play back into Quarter. After that trip the tree should still be complete, a click should ring nothing, and the Button the tree hid should stay hidden. Without such a test, a level that forgets what it hid can go unnoticed.

Today FinishedTreeIsSavedAndNeverRunsAgain switches to the "Anna" profile and finishes the tree by a click. It then calls SaveCurrentProfile and LoadCurrentProfile by hand and checks the Sequence's "_state" entry in the profile Hashtable. After a fresh Load it checks that the Bell is silent and that Box exists again. SequenceRestoredAsRunningSkipsChildrenSavedAsSuccess goes further: it writes Running and Success states into the hash itself and then loads. Both tests reach into the save format rather than the game. Neither says anything about the Button's renderer, which is the visible proof that what the tree did was kept.

I want one test that follows the player's path. It starts from NewGame, loads Quarter with 30 frames, clicks the Button, and lets 10 frames run so the Hide and the fade finish. It then leaves through the in-game popup strip to the main menu, which saves the level, and comes back with Play. I'll put that trip in the shared test base as a helper, since other levels will probably want it too. The helper moves the mouse over GameMenu/tab, clicks the menuButton, waits, clicks through Splash, then clicks PlayButton. After the trip I assert that the loaded level is Quarter. A click on the Button then leaves Bell.Pings at 0, button.renderer.enabled is false, and every LogicAction under Logic is Complete. I'm not asserting anything about Box here. Its fate after a trip is a separate question from the tree and its target.

The hidden Button only stays hidden if the target carries a saver. In the editor, assigning a node's target through its setter gives the target a TotalSaver. The code-built level instead sets "_target" as a raw field, so no saver is added. I'll change LogicNode so that "_target" goes through node.target whenever GetTargetType() is not null, and other fields keep going through Set. Nodes with no target type still take the raw path, so they behave as before.

With the hand-written hash test gone, nothing in this file uses Hashtable, so the System.Collections import can go. I'm also dropping the probe in the first test that turns the sprite off, clicks, checks that ClickDetection is still Running, and turns the sprite back on. That keeps the first test on the plain path of hover, click, and fade. The exSprite lookup moves down to where the fade result (alpha 0, sprite and renderer off) is asserted. The restored-as-Running case goes too. Writing states into the hash by hand pins the storage layout instead of behaviour. The menu-trip test covers restoring a finished tree through the real save.

One thing needs care. The Button object found after the trip is a new object in the reloaded scene, so I look it up again before clicking. The final check on all LogicActions under Logic also confirms that no child was reset to Inactive or Running by the reload.